Some local variables in the form data storage service, and in the form view data fetch base, use a leading underscore: the form data repository, the entity being saved, the filter from metadata, and a page being built. In C# that prefix marks a private field. So a reader can mistake these locals for instance state, for example in SaveAsync, where real fields such as _mongoUnitOfWork and _logger sit next to them. The wanted outcome is clear, conventional local names that say what each value holds. Behaviour must stay exactly the same: what is saved, the id returned, the query filtering, and the page output.

In SaveAsync I have locals called _repoFormData and _formdata. They sit beside genuine fields like _mongoUnitOfWork, _logger and _formExtendedDataService, and the shared underscore makes it hard to see at a glance what belongs to the instance and what is scoped to the call. GetFormDataAsync has the same issue with _filter, the result of ExtendQuery. In the view-building code, _page is a DataPage created for each page that is not skipped. None of these variables outlive their method, so the prefix is simply misleading.

I'll rename them to camelCase names that describe their contents: repo for the repository, formDataEntity for the MongoEntities.FormData instance, and extendedFilter for the metadata filter. That last name helps separate it from filterString, which builds the base pipeline. In the other file, _page becomes dataPage. I could rename the fields to drop their underscores instead, but that would touch far more code and clash with the project's field convention. Turning these locals into fields would be wrong, because their state must not carry over from one call to the next. Every use has to move with the rename. In SaveAsync that means the Tags.Add in the loop, the Insert call and the returned Id. In GetFormDataAsync it means the null check and the Match call. In the view code it means the Items.Add inside the ProcessViewItems lambda and the Pages.Add. The new names must not shadow any existing member; I still need to confirm the class has nothing else called repo.

Nothing observable should change. A null tag value still becomes an empty string, the id is still read after Insert, and a null filter still leaves the pipeline matched on form and owner only. Existing tests should pass without edits. If any are missing, I'd add one that saves a submission with a null tag value and checks the returned id. I'd add another that queries with and without metadata and checks the results are filtered the same way as before.